The test scene helper can only set up a lone player, sessions, items in the player's own bag, and plug-in settings. The new chest features cannot be tested with it. Those features are crafting from nearby chests, stations pulling from chests, several users sharing one chest, and filling stations with shift held. Their tests need built chests near the player that hold given items. They also need a working inventory window with its two grids and a take-all button, and a way to read the last on-screen message. Tests must not see each other's chests or crops.

Right now the scene helper's `Give` takes a `Humanoid` and puts a cloned, restacked item straight into `who.GetInventory()`. `LocalPlayer` destroys any earlier local player and makes a new one with `NewPlayer()`. It never sets a position, so every test's player probably starts at the same place. That is harmless while tests only touch the player's own bag. Once features look for chests within some range of the player, a chest left over from one test would count toward the next. Destroying every chest between tests would need bookkeeping. A simpler way is to give each new local player its own far-off spot. A static counter moves each one a further 1000 units along x, which is well beyond any chest distance the tests use.

For chests, I want one call that places a `piece_chest_wood` object at a given x offset from the local player. It adds `ZNetView` and `Piece`, then any extra component types the test asks for, such as `TombStone` to check that graves are skipped. `Container` goes on last, and the chest is optionally stocked. The order matters: the extras must be on the object before `Container` wakes, in case it looks at them. To stock a chest I split `Give` so the real work takes an `Inventory`, and the `Humanoid` version just forwards to it. That keeps existing callers as they are.

The inventory window is harder. `InventoryGui` expects a lot of wiring. So I build it on an inactive object and fill in only what the tests touch: `m_player`, a take-all button with a TextMeshPro label, and the player and container grids. Then I activate it so `Awake` runs with those in place. It returns the existing instance if there is one, so calling it many times is cheap. Probably more fields will be needed if the GUI's `Awake` reads them. That needs a look when the tests run. `LastMessage` reads the newest entry of `MessageHud.instance.m_messages`, so tests can check strings such as `$msg_inuse`.

The tests should pin down several things. Crafting counts wood from a near chest but not from one at 30, one that is in use, a tombstone, or a private chest. Consuming resources drains the player's bag first and then the chest. Stations pull fuel and ore from chests. A second peer's moves go through the owner. Turning the setting off restores the old behaviour.